The launcher code hard-codes strings that other parts of the product already define: environment variable names, key labels, the kept manifest file name, and install marker names. This lets copies drift apart and makes rebranding error-prone. Each such value should come from a single shared definition.

In AppLauncher, the child process receives its version directory and install id through two environment variables whose names are written as "BELRILIX_APP_..." literals. FileSystemAppLocator.TimExe looks for ".manifest.json" by literal name. The reader of those variables and the writer of that manifest probably live elsewhere. If any of those copies is renamed, the launcher keeps building but quietly fails. The launched app would not see its install id, and TimExe would skip the manifest and fall back to whatever else it does. So the launcher should reference Brand.BienAppVersionDir and Brand.BienAppInstallId, and ZipInstaller.KeptManifestName, not private constants of its own.

The same cleanup covers the sibling files: the ".installing.json" marker, the "*.tmp" pattern, the key labels, the "stable" channel, and 429 becoming HttpStatusCode.TooManyRequests. I still need to check that the shared values equal the old literals exactly, because the folders and variables on disk must keep their names. A test should assert those values, and that an installed folder's manifest is still found by TimExe.